In FacebookKit's profile-picture callback, the value read from the "picture" key sits in a local with a meaningless name, obj2. That makes the casting chain that pulls out the picture URL hard to follow. It should carry a name that says what it holds, with behaviour left exactly as it is.

The handler logs the response text and deserializes it into a dictionary. If the result is non-null and has a "picture" key, it casts that value to a dictionary, takes "data", casts again, and reads "url" as a string. It stores that in profilePictureUrl and then invokes OnPictureProfileGraphCallBack if anyone is subscribed. The out variable is called obj2, which tells a reader nothing. The existing comments already have to explain that it holds the "picture" entry.

I'll rename it to picture and touch nothing else. The null check, the TryGetValue condition, the casts that throw on an unexpected shape, and the ordering of caching before notifying all stay as they are. The local isn't visible outside the method, so no callers change. Nearby cleanups of confusing names elsewhere in the project fit the same spirit. Testing only needs to confirm unchanged behaviour: a valid payload sets the URL and fires the event once, and a missing key leaves the cached URL as it was.